In the mission info screen's setup method, the boolean that decides whether each mission row shows its "remaining" or "completed" label is called `isTemp`. The name says nothing about what it holds, which is whether the mission's previously shown progress (`lastProgress`) had already reached its goal. Anyone reading or changing the row setup has to work out its meaning from the assignment each time. I want the flag given a name that states this, so the intent is obvious at the point where the labels are toggled. Nothing visible on screen should change.

At present the method declares a local bool `isTemp` and reuses it for all three mission rows. For each row it is set to `Missions.currentMissions[i].lastProgress >= Missions.currentMissions[i].goal`, and then the row's remaining label is activated with its negation while the completed label is activated with it directly. The comment above the first assignment already explains that the check uses previously shown progress rather than this run's progress, because the animation reveals the new progress later. So the meaning is clear in the comment, but the variable name does not carry it.

The problem is purely readability. `isTemp` suggests a throwaway value. In fact it decides which of two mutually exclusive labels each row shows, and it captures an "already done before this run" state. Someone scanning the `SetActive(!isTemp)` calls far below the assignment, past the font-size branching for the info text, cannot tell what is being tested. `wasCompleted` says both that the value is a completion check and that it refers to earlier progress, which fits the comment's distinction from this run's progress.

I considered splitting it into three separate locals, one per row. The code's shape invites that, since each row is handled in its own block. However, keeping one reused variable matches the existing structure and keeps the change minimal. Renaming is enough to fix the readability issue. I also keep the initial `= false` declaration rather than folding it into the first assignment, so the behavior stays identical and the change is clearly a rename only.

The edge cases are unchanged. The comparison stays `>=`, so progress exactly at the goal still counts as complete, and the three rows still read indices 0, 1 and 2. The comment stating that exactly one of "remaining" and "completed" is visible for each row still holds, because each pair of `SetActive` calls still uses the flag and its negation. Every use of the old name inside this method has to be updated: the declaration, the three assignments and the six `SetActive` calls. It is a local, so nothing outside the method should reference it, though other edits made alongside this one in the project still need a look to be sure.

Since behavior should not change, a test should pin down that for each row the remaining label is active exactly when `lastProgress` is below `goal`, and the completed label is active otherwise. It should include the boundary where `lastProgress` equals `goal`, where the completed label must show. It should also check that rows are evaluated independently, so that a completed first row does not affect the second or third.